The two methods that load logged report data keep their results in locals named bstripovl and bmrkovl. The names are cryptic and read like overload flags. In fact one holds whether the measurement data loaded, and the other whether all markers loaded. That makes the success signalling and the marker flag handling hard to follow and easy to get wrong when editing. I want these locals to have names that say what they hold. Nothing should change in what the methods return, when "UpdateFinished-Report" is raised, or when "MarkersLoaded" is written.

Both loading methods here follow the same pattern. They call loggedDataAdmin.Load and keep its boolean result in bstripovl. Load also writes a second boolean through its out parameter into bmrkovl. The first boolean is the method's return value, and it also gates setting "UpdateFinished-Report" in the finally block. The second is copied into the "MarkersLoaded" setup parameter. In the first method that copy happens only inside the marker branch. In LoadPeriodLoggedData it happens only when utcLoadTimeBegin differs from utcLoadTimeEnd. Nothing about the names tells a reader any of this. "stripovl" and "mrkovl" suggest overload, but the surrounding comments and the way the values are used point to load success and marker completeness.

The need is purely readability. I want to rename bstripovl to measurementLoaded and bmrkovl to allMarkersLoaded in both methods, so the return statement, the finally guard and the MarkersLoaded assignment read as what they mean. The rename has to cover every use. That means the declarations, both Load calls and their out arguments in the first method, the single call in LoadPeriodLoggedData, the return statements, and the finally conditions. If I miss one spot, the build should fail rather than change meaning, because the old names will no longer be declared.

The code suggests other approaches. I could fold the two Load calls into a helper, or change how the single-value and marker results combine. I am deliberately not doing either. The comments state the existing behaviour: the marker call runs second and its result replaces the single-value result, and a single-value load leaves the marker flag untouched. Changing any of that would be a behavioural decision that needs its own review. Keeping this to a rename means the change can be checked by eye. The same goes for the other files I am touching alongside: caplights becomes variability, and eventArgs2 becomes arrayEventArgs, including the comment that mentions it. These are all name-only cleanups.

I need to keep the initial values exactly as they are. In the first method, measurementLoaded starts false and allMarkersLoaded starts true. The early return when no recording is open happens before the try, so the finally never sees those initial values on that path. In LoadPeriodLoggedData, allMarkersLoaded stays declared without an initializer, since Load always assigns it through out before it is read. The finally blocks also keep their order: they release CriticalSectionUpdateParameters first, then set the finished flag only if measurementLoaded is true. The first method writes through model.OutputParameters and the second through outputParameters. I leave both as they are, because unifying them is outside a rename.

No other file should depend on these locals, since they are method-scoped. Comments that mention "single-value result" or "marker flag" still read correctly with the new names, so I leave them as written.

A test only has to show that behaviour is unchanged. The return value should equal the result of the last Load call that ran. "UpdateFinished-Report" should become true only when that result is true, and only after the lock is released. "MarkersLoaded" should take Load's out value only when marker outputs were loaded, or, in the period method, only when the begin and end times differ. An equal-time call should leave "MarkersLoaded" exactly as it was before the call.